The device model code for HA_11_22_0401_FMP5x has stray using directives that nothing references, in this file among others. They add noise, and they can cause name-resolution trouble inside the ZenbeFen.Components.BrinoLin namespace. Trim each file's usings to what it actually uses, with behaviour unchanged.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Labels and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Results. Neither namespace appears to be referenced anywhere in its body. The code lives under ZenbeFen.Components.BrinoLin, so an unqualified "BrinoLin" can bind to the nested namespace rather than the top-level one. Every import that isn't needed is one more place where that can bite. In other files the remaining usings are being prefixed with global:: for that reason. Here I'm only dropping the two dead imports and leaving the rest alone, which keeps the edit minimal and behaviour-neutral.

First I need to confirm that nothing in the file uses a type from either namespace, not even through an extension method or an attribute. A dropped extension-method import is the easy thing to miss. No new test is needed. The check is that the project builds cleanly with no new errors and that the existing device-model tests still pass.